If a group's negative words, exact negative words or industry tags were synced empty, restoring it after a local edit does not work. The edited texts stay in storage and the group keeps its modified state. Restoring should store exactly the synced values, with empty texts as empty, and clear the local state.

RestoreGroups copies each backup field back onto the group and resets LocalStatus to Default. When a synced text was empty, its backup is null, so the group's Negativewords, ExactNegativewords or IndustryTags are set to null. The save path skips null values, so the locally edited text stays in storage. The visible model and the stored row then disagree. Writing an empty string instead of null for these three texts makes the save actually overwrite the stored values. Changing the save to write nulls would be a wider change that affects every caller, so I'd rather not do that.

That is only correct if empty and null count as the same when deciding whether a group is modified. Negativewords already goes through AdModel.CompareStr, but IndustryTags uses ==, so it needs CompareStr too. A test should sync a group with empty texts, edit and save all three, restore, and check that the stored texts are empty and LocalStatus is 0.